Several scripts carry redundant noise that static analysis flags: explicit float casts where C# already promotes the value, a float literal written as a cast, stray double semicolons, and a duplicated null check. The code should be cleaned up so it reads clearly while behaving exactly as it does today.

In `MoveScript`, `InputGetAxis` compares the axis magnitude against `(float)0.005`. That is simply the float literal `0.005f` written awkwardly. In `findRect`, each line casts `Screen.width` or `Screen.height` to float before multiplying by a float parameter such as `actualWidth`. Evaluation goes left to right, so the int is promoted to float by the multiplication anyway, and the result stays the same without the cast. The same `findRect` pattern appears in `IsBullOnRoad` and `ReachedBDWaterYard`, so I'm cleaning those up together.

The one place I have to be careful is `guiTextureScript.setScale`. There, `Screen.width / Screen.height` would be integer division, so I keep the cast on the numerator and drop only the second one. The double semicolons in `NTP` and `ButtonIconScript` go, as does the repeated `_bgImgSprite!=null` check. A test should confirm that `findRect` returns identical Rects for given screen sizes, and that the 0.005 axis threshold still behaves the same.